The settings and printing tests still carry bare job codes from a planning tracker, J104 through J112. They appear in the class summary and in comments on each test, and no one reading the suite can resolve them. On tests such as J105, J106 and J111 the code also sits in front of a note that is useful. The codes should be dropped so the summary and comments describe only behaviour, and every explanatory note should stay. A reader should not need an outside list to understand a test. The tests should behave exactly as they do now.

The class SettingsJobsTests has a summary that reads "Settings and printing (J104–J112), behind the licence gate after login as the seeded user." Each [Fact] also has a trailing comment starting with a job code. Some comments are only the code, as on SettingsShowTheCurrentSetup (J104), SwitchingBranchMovesTheUserAndSyncsItsData (J107), DefaultRouteIsSavedWithItsCustomers (J108), ServerAddressChangeIsSavedAndSyncs (J109), WifiPrinterSetupIsSavedAndShown (J110) and InformTellsTheServerThisDeviceIsActive (J112). Others put the code before a real explanation. J105 notes the user has no short code, the stock option matches nothing, and Cloud hosting hides the address. J106 notes the font is shown rather than chosen because the app uses Pyidaungsu, and that the language applies at the next start. J111 notes the paired Bluetooth printer gets the test page, while a Wi-Fi printer without an address is refused and then gets it.

The problem is that these codes refer to an outside list. To anyone without that list they are noise. The test method names already say what each test covers, so the codes add nothing a reader can use. They could also drift out of step if the numbering elsewhere changes.

I am removing the codes and keeping the prose. Where a comment is only a code, I leave the bare [Fact]. Where a comment has an explanation, I drop just the code and the colon or comma after it, so the sentence starts at its own first word. In the summary I remove the parenthesised range and keep the rest word for word. Removing the explanatory comments too would be simpler, but it would lose real information: why the font is not selectable, that the address is hidden for Cloud hosting, and what the refused Wi-Fi case checks. Rewording those notes is outside this task.

The comments have no effect on behaviour. Attributes, method names, the collection name "RalriVio core statics", and the helpers OpenSettings, RestorePrinter, Stored and WifiPrinter all stay as they are. The edge cases are about leaving clean sentences. After the code goes, the J105 comment should start with "a user with no short code", and the J106 and J111 comments should begin at their explanation with no leftover colon. Other files in this change probably carry the same kind of codes. Sibling test classes with a "Jobs" naming pattern are worth checking with a search for the J-number pattern, so the cleanup is consistent, though I have not confirmed where else they appear.

No new test is needed. What matters is that the suite still compiles and every test in this class runs and passes as before, which shows only comments and documentation changed. A quick search of the file for "J1" after the edit should find nothing.